The report designer view's code-behind is hard to follow. Local names mislead: a presenter is held in a variable called `vm`, although `vm` elsewhere in the class means a view model, and a flag meaning "the filter has a car clause" is called `matchCount`. Other names such as `item2Restore` and `dataCTX` are cryptic. The confirmation prompts pass a bare `32` for the icon, and one call stores a result that nothing reads. I want the file tidied so that names and values say what they mean, with no change in behaviour.

In the handler that reacts to a cloned report, the code casts `Presenter` to `IPresenterReporting` and keeps it in a local called `vm`. It uses that local to read the general infos and to await `GetDataSourceAsync` for each control. Elsewhere in the class, `vm` clearly means a view model, for example in `TempFileManager.GetReportTempFilePath(vm)` and `vm.ReportName`. A reader who meets `vm.GetDataSourceAsync` could easily think a view model is doing data access. I'll rename the local to `presenter`, including the `= null` reset at the end. C# is case-sensitive, so it won't clash with the `Presenter` property. I still need to check that no other local named `presenter` already exists in that scope.

In the layout-restore path, `item2Restore` gathers the controls whose data context resolves before `RestoreLayoutFromXml`. `dataCTX` holds what `GetDataSourceAsync` returns, and that value is passed to `RestoreDataSource`, so it is a data source, not a data context. I'll rename them to `itemsToRestore` and `dataSource`. `dataSource` appears in two separate foreach bodies, so the scopes don't overlap. The outer `vm` passed to the temp file path is a different variable and stays as it is. The explanatory comment about collecting controls before the reload stays valid.

In the rename path, the code assigns the result of `RenameActiveReport` to `bool render` inside the dispatcher lambda. As far as I can tell, nothing reads `render`; the outcome is handled through the callback. I'll call the method as a plain statement and drop the local. The call and its callback stay exactly as they are, so the rename still happens. The only thing that goes away is an unused variable and the compiler warning it probably causes.

Both `ShowConfirmationMessage` calls in the document-closing logic pass `32` as the last argument. That is the numeric value of the Question icon in `MessageBoxImage`, so writing `(int)MessageBoxImage.Question` keeps the value the same while making the intent readable. The cast is needed because the parameter appears to take an int. I considered changing the method to take the enum directly, but that would change its signature and possibly other callers, which goes beyond a local cleanup. The file is a WPF view that already uses `Dispatcher`, so `System.Windows` is probably already imported. That still needs a quick check so the enum resolves.

In the car-filter extraction, `matchCount` is a bool that turns true as soon as one successful car clause match is found in the filter string. The name suggests a number. The comment below it already speaks of the filter holding "no car clause", so `hasCarClause` matches that wording. The fallback condition keeps the same logic: when there is no clause and no extracted car, all cars are added.

Nothing here should change behaviour, so the existing tests should pass unchanged. If I add coverage, two checks are worth having. The first is that closing a modified report raises the confirmation with the Question icon value. The second is that a grid filter with no car clause gives back every car, while a filter with a car clause that matches no car gives back an empty list. A build with no new warnings confirms the dropped local and the renames are clean.